The UI test for adding a folder when the first insert into the DB fails is fragile. It retries inside the same dialog callback and checks the tree view for the result. It should check after the dialog closes that the failed attempt left no tree node and no row in Cartelle. It should then create "Bollette" through the normal path and confirm it is stored in the database.

Right now the test presses btnAggCartella and does most of its work inside the frmInsCartella callback. That callback presses btnCrea expecting DialogResult.OK and asserts that Casa has no child nodes. It then types "Bollette" into txtNomeCartella, presses btnCrea again, and finally checks both the Cartelle table and the tree nodes. So the error path and the success path are mixed inside one modal session. The test depends on the form staying open after the error, and after the error it asserts only the tree and not the table.

I'll reduce the callback to the single failing btnCrea press. After the dialog returns I'll assert the error message and that Casa has no nodes. I'll also assert that SELECT * FROM Cartelle returns no rows, so nothing half-inserted is left in the DB. Then I'll create the folder through the NuovaCartella helper and check that only "Bollette" is stored. The tree-node check for Bollette probably belongs to that helper or to the other tests, so I'll drop it here. I still need to confirm NuovaCartella does the right thing for the "Casa" context.